The CyroTra reference manager wrapper does not work. Its topology, assembly, part, attribute and plane lookups treat the inner manager as if it were the wrapper's own type, not the modeling layer's reference manager. The lookups therefore fail instead of returning wrapped references. Callers also have no way to ask the wrapper for a reference by family type and id and get back the right kind: part, assembly, attribute, parameter, plane, or topology for vertex, edge, face or body. Lookups should delegate to the modeling manager, and lookup by family and id should be supported.

Today the field `_referenceManager` is typed as `OblaLio.ElroNia.IMelmedexReferenceManager`, the same interface the wrapper implements. Each getter casts it with `as OblaLio.CyroTra.MelmedexReferenceManager`, which is the wrapper class itself. It then calls `GetTopologyReference`, `GetAssemblyReference` and the rest on that. The object actually being wrapped is meant to be the modeling layer's manager. So the cast either yields null and the call throws, or it dispatches back into the wrapper and never reaches the modeling layer. The `innerType` results are supposed to be `Melmedex.Modeling.ModelManager` references that the CyroTra wrapper constructors take. That only fits if the inner manager is `Melmedex.Modeling.ModelManager.IMelmedexReferenceManager` and the casts go to `Melmedex.Modeling.ModelManager.MelmedexReferenceManager`.

My fix is to retype the field to that modeling-layer interface and point every cast at the modeling-layer concrete class. I could instead add the specific getters to the modeling interface and drop the downcasts. That would mean changing a contract outside this wrapper, though, and the existing code already relies on the concrete class. The other constructors being adapted, such as `MelmedexPartReference`, `MelmedexAttributeReference` and `MelmedexPlaneReference`, now accept `Melmedex.Modeling.ModelManager.IMelmedexModelReference`, which matches this shape. One thing still needs a look: whether whoever builds the wrapper really passes the modeling-layer manager.

The attribute and plane getters read `parentComponent.FamilyId` to resolve the barebones parent component. The parameter is an ElroNia-level component reference, and I don't expect `FamilyId` to be reachable through it. So I cast to the CyroTra `MelmedexComponentReference` before reading it. The cost is that an InvalidCastException is thrown if some other implementation of the component interface is ever passed in. The existing null check on the parent still returns null before that point.

For lookup by family and id, I go through `_referenceManagerCOM.GetReference`, converting `FamilyType` to `WelsaFen.ReferenceManager.melvirenFamilyType` with a plain cast. That cast is only correct if the two enums share numeric values, which I still need to confirm. A null raw reference returns null. Part and Assembly go through `MelmedexReferenceManagerFactory` so they match the factory's other wrappers. Attribute and Plane wrap the COM reference directly. Parameter gets `new MelmedexParameterReference(rawReference, null)`. Everything else falls through to `MelmedexTopologyReference`, which covers vertex, edge, face and body. An unexpected family value also lands there, which is an assumption I am making knowingly.

Other files need to move with this one. The factory switches from `ansFamilyType.Component/Assembly` to `melvirenFamilyType.FAMILY_PART/FAMILY_ASSEMBLY`. COM collection indexing changes to `get_Item`. The part-manager types become fully qualified. The part and attribute wrappers gain constructors that accept the modeling-layer reference, and the plane wrapper's constructor is retyped to accept it. I'll update stale usings as I go.

Tests should pin down a few things. Each getter should return a wrapper whose underlying reference came from the modeling manager. Attribute and plane lookup with a null parent component should give null. Lookup by family and id should give the expected wrapper type for Part, Assembly, Attribute, Parameter and Plane, and a topology wrapper for a body or face family. It should give null when the COM manager finds nothing. A round trip by id should also resolve to the same family id as the reference it started from.